The HSL adjustments don't match the editor's HSL dialog. The dialog sends hue from -360 to 360 and saturation and lightness from -255 to 255, but the routines read saturation and lightness as percentages. Moderate slider moves overshoot and everything past 100 saturates. The "absolute" mode paints every pixel one hue and saturation when it should shift the existing colours. Colour replace in "Hue + RGB" mode ignores the chosen source hue and compares saturation and lightness instead of RGB. Make these operations behave as the dialog's values and labels imply, with all-zero values leaving the image untouched.

Right now ApplayHSL scales saturation by (100 + psat)/100 and passes plum straight to ShiftLightness as a percentage toward white or black. ApplayHSLabs sets every pixel's hue to phue and its saturation to psat, and moves lightness the same way. With dialog values of up to ±255, a saturation of -100 already makes the image grey, and a lightness of 100 makes it white, so most of the slider range does nothing. The absolute mode is a colourise, which is not what an absolute offset on the dialog should mean.

For ApplayHSL I keep the multiplicative shape and change only the scale. Saturation becomes s·(255 + psat)/255, and lightness moves plum/255 of the way. That keeps -255 as fully grey and +255 as fully white, and zero as identity. ShiftLightness therefore has to take a float percent, because plum·100/255 is fractional and integer division would lose precision. Its doc comment should say it works in percent. For ApplayHSLabs I turn the hue by phue, as in the relative routine, and add psat and plum after rescaling from 0..255 to the 0..100 percent space, clamping both to 0..100. I add an early return when all three are zero. That way a no-op call never round-trips pixels through HSL, where rounding could nudge values.

ColorAnuReplace has the more confusing bug. When a source colour is given, it derives h0 from r,g,b and discards srcHue. It then widens the distance by the saturation and lightness differences. It also lets grey pixels through whenever a colour is given. I want the "Hue + RGB" match to mean what it says. The hue distance is always measured to srcHue. On top of that comes the largest per-channel difference to r,g,b, mapped so that 255 levels weigh as 180 degrees, the largest possible hue distance. This puts it on the same scale as tol and edge. Greys have no meaningful hue, so they are skipped in both modes. The full-change and edge-falloff weight stays as it is.

The replacement itself also changes. Mode 0 (percentage) stays multiplicative: saturation by (100 + psat)% and lightness through ShiftLightness with plum as a percent. Mode 1 (absolute) stops colourising. The hue turns by phue, saturation adds psat rescaled from 0..255, and lightness adds plum directly as percent, all clamped. Hue now always rotates in both modes, so the mode branch for hue goes away. The blend of the result back into the pixel by weight w is unchanged.

Doc comments need rewriting on all three routines, plus a short note above the HSL routines stating the dialog ranges. Callers that might have relied on the colourise behaviour of ApplayHSLabs, or on the percent scale of ApplayHSL, still need a look across the project, since their meaning changes.

The tests should check several things. A zero call to ApplayHSLabs leaves an arbitrary colour exactly unchanged. ApplayHSLabs with hue 120 and lightness -64 turns pure green into a dark blue near (0,0,128): the hue goes to 240 and lightness drops by about 25 points from 50. ApplayHSL with saturation -255 yields grey, and with lightness 255 yields white. The old colourise assertion no longer holds and should go.